When the mouse is pressed, the `cast` object is supposed to jump to the clicked point on its own plane. Because it uses its raw z as the screen depth, it lands at the wrong depth and position whenever the camera is away from the origin along z. It should stay on its plane.

On mouse down, while `ho` is false, the code builds a screen point from the mouse x/y and passes `transform.position.z` as the depth to `Camera.main.ScreenToWorldPoint`, then assigns the result to `transform.position`. ScreenToWorldPoint reads that z as a distance in front of the camera, not as a world z. So the result is only right when the camera's distance to the plane happens to equal the object's z. With a typical camera at z = -10 and the object at z = 0, the depth passed is 0. The object then collapses onto the camera's position instead of the clicked point on its plane.

I'll pass the object's distance from the camera instead: `transform.position.z - Camera.main.transform.position.z`. This assumes the camera looks straight down +z without rotation, which the existing setup probably does. A tilted camera would need a ray-plane intersection instead. The test should put the camera at z = -10 and assert that after the click the caster stays at z = 0, while the existing x assertion still holds.